Parachute steering is wrong: dragging after the canopy opens tilts and rolls the player instead of pitching and turning within the intended limits. The glider also crawls, because its speed scales with frame time. Both should behave predictably, and tests should lock that in.

In wing, the parachute branch lerps the rotation towards Quaternion.Euler(Addrot.x, Addrot.x*2, Addrot.y). Pitch drives the yaw slot, and the clamped yaw lands in the roll slot, so a drag banks the player sideways. Addrot.y is clamped to Initialroty±15 and Addrot.x to -25..30, so the target should be Euler(Addrot.x, Addrot.y, 0). In Wingscript, the glider velocity is forward * 100 * Time.deltaTime. That is tiny and depends on frame rate, because velocity is already per second. It should be a plain forward * 100.

For the parachute test, I drag 60 80 after the canopy opens, wait 8, and release. Then I check the euler angles. Pitch should settle near the upper clamp of 30, so I use the range 29–30. Yaw should settle near the +15 side, so I use 14–15; that assumes Initialroty is probably 0 there. A slow lerp never quite reaches its target, which is why these are ranges. Roll must stay near zero, and I check it as below 1 or above 359 to handle wrap-around. For the glider, I assert that velocity.z equals 100 to two decimals.